Tapping a row in some on-screen lists does nothing today. A country's row, for example, has no collider of its own; only the check box button inside it does. Tapping row n of a list by its class should reach whatever the row actually responds to, so those lists can be driven too.

Right now Row walks the children of the grid whose class matches the list name. It skips inactive children and any whose name does not end in "(Clone)", counts down n, and returns the matching child's GameObject. The caller then taps that object. That works when the row prefab carries its own collider. For the country list, though, the row is only a container and the clickable part is a check box button nested inside it, so a tap aimed at the row object hits nothing.

My fix is to look for a collider in the row with GetComponentInChildren<Collider>. That call checks the row itself first, so rows that already work are unchanged. If a collider is found, I return its GameObject. If none is found, I fall back to the row. One edge case: if a row has several colliders, this takes the first one, which is probably fine for single-button rows. I still need to check whether GetComponentInChildren skips inactive children here. A test should confirm that tapping a country row toggles its check box and that rows with their own collider behave as before.